The game's states, courses, sled physics states, weapons and equip slots are all compared and assigned as bare integers. Examples: `currentGameState == 11`, `courseID == 3`, `physicsObject.state == 1`, and `equipWeapon(0, 1)`. Reading the Draw and Update logic means remembering what every number stands for. It is easy to wire a screen to the wrong state, or to mix up the left and right weapon slots. Please make these comparisons and assignments say what they mean by name. Game behaviour, timing and every existing numeric value must stay exactly as they are.

Right now the main game class drives everything from integer codes on `gameManager.currentGameState`. Zero is the "Press Start" screen and 1 is the main menu. Then 4 prepares the cat level and 5 runs it, 7 and 8 are the controls and how-to-play pages, and 9 is course select. Values 10, 11 and 12 are the sled prepare, active and wrap-up phases, and 16 is the save/load error screen. `courseManager.courseID` uses 0 to 2 for the HCM courses and 3 to 5 for the MK courses. `physicsObject.state` is 0 on the ground and 1 in the air. The weapon calls pass a weapon number and a slot number in the same int positions, so `equipWeapon(0, 1)` and `equipWeapon(1, 0)` read almost identically.

The need is readability and safety, not a behaviour fix. The same numbers are repeated across the Draw method, the Update method, `SetPlayerIndex`, `UpdateGlobalOffset` and the menu, course and physics classes. Nothing ties the 11 in the pause check to the 11 that sled setup assigns. A single typo would silently route the game to the wrong screen.

My plan is to introduce named enumerations and cast them to int at each use: `eeGameStates`, `eeCourses`, `eePOStates`, `eeWeapons`, `eeEquipSlots`, and `eeMenuMain` for the menu rows. I considered retyping `currentGameState`, `courseID` and `state` as the enum types themselves, which the code almost invites. That would change the `GameManager(int)` constructor, the public int fields on `PhysicsObject` and `CourseManager`, and whatever else reads them, and I would rather not ripple that across the project now. Keeping the fields as int and casting named values leaves every stored and compared value identical. That makes the change purely mechanical.

The important edge case is that each enum member must carry exactly the integer it replaces. The enums therefore need explicit values, or an ordering that provably matches: StartScreen 0, MainMenu 1, PrepareLevel 4, LevelActive 5, Controls 7, HowToPlay 8, CourseSelect 9, S_PrepareSled 10, S_SledActive 11, S_WrapUp 12, SaveLoadError 16. For weapons, the existing calls equip weapon 0 into slot 1 and weapon 1 into slot 0. So HeartGun is 0, SwirlGun is 1, Right is 0 and Left is 1. The `UpdateBullets` and `ShootWeapon` calls on slots 0 and 1 then become Right and Left. States 17, 18 and 19 (photos, about, laser toy) I am leaving numeric for now; they still need names settled and a look of their own. Because `lastFrameState` is copied from `state`, both must use the same physics enum.

The other places that need the same treatment are the pause and main-menu logic, which compare `currentSelection` to 0 through 4 and set states 1, 7 and 9. The course construction and `GetMedalType` branches key off `courseID`. `PhysicsObject`'s ground/air segments, its field defaults and `UpdatePixelEffect` need it too. Anywhere else that assigns or tests these codes, such as save/load or sound selection, probably deserves a check so no raw literal is left disagreeing with a name.

Testing should pin down that nothing moves. A small check should assert each enum member's integer value against the old literal, especially the weapon and slot pairs, where a swap would put the heart gun on the wrong trigger. Beyond that, I would play through start screen, main menu, controls, course select, each of the six courses, pause-to-menu, wrap-up and retry. That confirms the same screens, music choices (`song2Play` 2 for HCM, 1 for MK) and medal thresholds appear as before.